The archive restore form that rebuilds KABULV line items (the 08.02.2023 recalculation) still inherits from the old telleRio base form and calls the telleRio-named string and integer helpers in GL. The shared library and the other forms are moving to the iBS naming, and this form already mixes both styles, since it uses GL.iBSDBBool for the flags. This form should move to the iBS base form and helpers so it keeps building against the renamed library. Restoring archived KABULV rows must behave exactly as it does today.

Today L_REARCHIV_KABULV reads each field of an archived record with GL.UFModule.GetItemID(_satz, ...). It wraps text fields in GL.telleRioStr and trims them, and wraps numeric fields such as NUMMER, ADD01 to ADD10 and BASZEI in GL.telleRioInt. The class itself inherits CYLARIA.ENTW.telleRio.telleRioForm. The two boolean columns, EPB and KZ_H, already go through GL.iBSDBBool, so the file is half on the old naming and half on the new.

The need is consistency with the rename that is under way across the project. Other forms such as KAL374, KABPR111 and FIZAHLUNGSBED are being switched from telleRioForm to CYLARIA.ENTW.iBS.iBSForm and from telleRioStr and telleRioInt to iBSStr and iBSInt. If this form stays on the old names, it either breaks once the old names go away or keeps depending on them. So I swap the base class to CYLARIA.ENTW.iBS.iBSForm and replace every GL.telleRioStr with GL.iBSStr and every GL.telleRioInt with GL.iBSInt. That includes the NUMMER parameter on the delete command and the conditions that test EPB and KZ_H for "True" or "T".

I am doing a straight name-for-name replacement. I am not touching the logic, even though it has questionable spots, such as the Or evaluating both sides and each field lookup being repeated. Changing behaviour here would mix a rename with a behaviour change, and this code restores archived data, so any change would be hard to review. It stays a pure rename, as in the other files.

Everything else has to come through unchanged. The project redirect through PR_NEU stays, and so does writing FIRMA as FA_NEU. The delete of an existing row with the same FIRMA, PROJEKT, VERFAHREN and NUMMER stays, along with its error handling. ANZ, FAK, PRO and KOS keep converting "." to "," and still fall back to "0" when reading fails. EPB and KZ_H still count only "True" or "T" as set. KOM still turns "|" into vbNewLine. All of this holds only if iBSStr and iBSInt handle null, DBNull and non-numeric input the same way telleRioStr and telleRioInt did. I still need to check that in GL before relying on it. If iBSInt throws where telleRioInt returned 0, or the other way round, the NUMMER key and the ADD columns would change silently.

It is also worth knowing that the rename is not total elsewhere. FIZAHLUNGSBED keeps its telleRioProgVAR alias, now pointing at GL.iBSVariable, and still constructs telleRioGlobal. So not every telleRio identifier is going away. This file has no such leftovers beyond the base class and the two helpers. Other partial parts of the ARCHIV class probably exist, and any telleRio-named members they use, such as a status-text call, need a look so the form still compiles against iBSForm. The designer part must agree on the base class too, or the partial class declarations will conflict.

For verification, the form must compile against the renamed library. Restoring an archived KABULV record should then give the same row as before the rename. A test should check that an empty PR_NEU keeps the archived project and a set one redirects it. It should check that decimal values come out with commas, that a failing numeric read yields "0", and that "T" and "True" set EPB and KZ_H while anything else clears them. Finally, an existing target row with the same key should be replaced, not duplicated.